Removing a synchronized item behaves differently depending on whether the calling thread happens to hold the list's lock. A removal from inside a pass leaves a null placeholder, while any other removal shifts the list at once. Removal should work the same way from any thread and at any time, and must never skip or shift items during a pass. The doc comments should describe that behaviour.

Right now `removeSynchItem` calls `Monitor.IsEntered` before taking the lock and treats a true result as "we are inside Update's pass". In that case it nulls the entry and also pushes a null into `removeList`. Otherwise it calls `RemoveAt`. But `IsEntered` only says that this thread owns the lock, not that a pass is running. Any other locked code on the same thread would be mistaken for a pass. The extra null in `removeList` also looks redundant, because Update's doc says it already collects null entries by itself. Having two paths means two behaviours to reason about and test.

I'll drop the detection and always null the slot under the lock, leaving the cleanup to the next Update. The cost is that a null can sit in `synchronizeList` until the next frame. So Update, and anything else that iterates or counts the list, must tolerate nulls. Update's doc claims it does, but I should confirm that the other readers of the list do too. `IndexOf` still finds only the first match, as before. Removing an item and adding it again before the next Update just leaves a stale null plus a new entry.

Tests should check three things:
- An item that removes itself in `Synchronize` does not cause the next item to be skipped.
- An off-pass removal from another thread leaves a null that the next Update compacts away.
- The list count is correct after that Update.